When I save a new child whose name matches a child already in the system, I get the "Duplicate Child" message, but the new row has already been flagged for insertion. A rejected save should leave the row exactly as it was, so a later save or cancel does not act on a row the checks refused. Saving a valid new child must still insert it.

Right now, once a family is selected, the save path looks at `dr("ChildrenGuid")`. If it is empty and the row is still Unchanged, it calls `dr.SetAdded()` straight away. Otherwise it copies the GUID into `strChildrenGuid`. Only after that does `NameAlreadyExists` run. So when the duplicate check fails, the fields are not written, but the RowState has already changed to Added. That breaks the promise in the later comment that a failed check leaves the row as it was. The data adapter would then probably treat the row as a pending insert.

I'll move the `SetAdded` call into the branch that runs after the duplicate check passes, just before the fields are written. I'll always set `strChildrenGuid` from the column. For a new row that gives "" anyway, so the duplicate check still excludes no existing child, just as before. The condition becomes `strChildrenGuid = ""` with the same Unchanged test. That test has to stay, because `SetAdded` only accepts an Unchanged row. A row that is already Added, or an existing child with a GUID, is left alone. Tests should cover four cases. A duplicate new child should leave RowState Unchanged with no fields written. A valid new child should become Added and be saved. Editing an existing child should never call `SetAdded`. Saving again after correcting a duplicate name should still insert the row.